With Enum Extender loaded, the templates are set up again at every main menu, from templates that have already been rebred with the player's edits. The defaults of the built-in lizards are then re-read from those edited breed parameters. After an edit and a return to the main menu, "reset" restores the edited value instead of the game's value. The DefaultLizards files and the "Default" load get overwritten with the edits as well. Defaults for built-in lizards should always stay the game's original parameters.

Today, every setup pass creates fresh defaultConfig, templates and configged arrays. For each lizard type that did not come from NewLizards, it fills defaultConfig[place] with ConfigFromParams, which reads the template's current breedParameters. On the first pass those parameters are the game's own. Under Enum Extender the setup runs again at each main menu, and by then the templates have been rebred with configged values. A second pass therefore treats the player's edits as defaults. Those defaults are also written to the DefaultLizards folder with SaveLizardConfig, so the files and the "Default" load go wrong too.

My fix is to keep hold of the old defaultConfig before the array is replaced, falling back to an empty array on the first pass. For each non-NewLizards type, I look up an entry whose templateName matches the template's type string and reuse it. Only when no earlier entry exists do I call ConfigFromParams. I match by name rather than by index because place can shift between passes if the lizard set changes. A type first found on a later pass still reads from the template, which at that point has not been rebred. I considered storing a copy of the original breed parameters, or re-deriving defaults from a pristine source, but reusing the config read first is the smallest change. NewLizards entries are untouched because they load defaults from their own files. The comments about the defaults and the DefaultLizards files need updating to say they reflect the first setup's reading.

A test should edit WhiteLizard's toughness and build two main menus. Then "resetLizard" should return the game value of 1.6 and the slider should read 16. The test should also check that the RedLizard DefaultLizards file and the "Default" load still give 3.